When a device answers an HID request with a Modbus exception (function code with the high bit set), the reader waits for a full-length report that never comes, so the refusal is lost. The caller has to work around it by checking a return code. Exception replies should be picked up as soon as they fully arrive.

Today ReadReport returns False until the received buffer holds at least report.Length bytes. It then copies exactly that many and removes them. A Modbus exception reply is only 5 bytes: address, function code or'd with &H80, exception code, and two CRC bytes. It usually never reaches the expected report length, so it sits in the buffer. The caller, which identifies the controller, compensates by also accepting Return_FunNum = &H8B01 as a refusal. With this fixed, that check can go and the identify call can rely on ReadWriteData's result alone. Whether ReadWriteData then reports the exception correctly still needs a look.

I'll peek at the second byte once at least 5 bytes are present. If bit &H80 is set, the frame length is 5, otherwise report.Length. I copy Math.Min(n, report.Length) so a report buffer shorter than 5 is not overrun, and remove exactly n bytes so a following frame stays intact. Tests should pin four cases: a 5-byte exception frame returns True; fewer than 5 bytes returns False; a normal reply still needs the full length; bytes after an exception remain queued.